Range-ring blinking runs at the wrong speed when the blink curve is not exactly one second long. With a two-second curve, the blink should peak at the midpoint and end after two seconds. Today it lasts about four seconds, squared in the curve's length, and samples the wrong part of the curve. A HUD test should pin this timing down.

In RangeFeedback's update, _blinkingTime advances by deltaTime times _blinkingInverseDuration. That is normalised time. But the stop check compares it against _blinkingDuration, and the curve is evaluated at _blinkingTime directly as if it were curve time. A blink therefore takes duration² seconds, and the two only agree for a one-second curve. I could drop the inverse scaling and count in curve time. I prefer to keep the normalised 0–1 counter: stop at 1 and evaluate the curve at _blinkingTime times _blinkingDuration. Edge cases: a curve with no keys should give a zero duration rather than index -1. BlinkFeedback should also bail out when _sharedMaterial was never created, not only when the prefab is missing.

For the test in HudTests, I give the long-range ring a 0→1→0 curve over 2 s. I call BlinkFeedback and run 1 s. I then assert that the shared material's _TintColor equals _maxblinkingColor. I run another 1.1 s and check that _blinking is false and the tint is back to _unblinkingColor. I set the curve before the first Host.Run so Start reads it.